Merging a scan into one output fails whenever the scan has no VNIR measurement. Setups that only have SWIR and the Telops MWIR/LWIR cameras should still produce a merged result, with VNIR simply left out of the processing inputs. While in this area: the merged output's "Wavelength" metadata currently repeats the pixels-per-line value instead of giving the spectral size. The code also has to build against the updated post-processing SDK bindings and still resolve NLog's logger unambiguously. Existing scans that do include VNIR must merge exactly as they do now.

Today the merge code assumes a VNIR measurement is always present. When it builds the MergeRequest, it reads `vnir.RawFile.File` and `vnir.WhiteReference.File`, and it computes `VnirEndFrameReflectanceTarget` from `vnir.WhiteReference.Frames.Count - 1`. A scan without VNIR therefore fails with a null dereference before the SDK is even called. `CreateProcessingInputs` then always yields a "VNIR" entry first, so even if the request could be built, the SDK would be handed an input with no file.

The fix has two halves. First, I build the request with null-conditional access, `vnir?.RawFile.File` and `vnir?.WhiteReference.File`. The end frame becomes 0 when `vnir` is null, because no VNIR input will be created and the value is never used. Second, inside the lazy enumerator I wrap the VNIR yield in a check that `request.VnirFile` is non-null, so the image ids start at SWIR in that case. I considered making the caller pass a separate "has VNIR" flag, but the file being null already carries that information. Keying off the file keeps the request the single source of truth. I also update the doc comment to say VNIR appears only when there is a VNIR measurement. The `MergeRequest` declaration still types `VnirFile` as a `required string`, and the reflectance-target property probably looks the same. Those declarations need a look so the nullability annotations match what is now assigned.

SWIR stays mandatory. Its white reference still sets the SWIR frame range, and `FieldOfView` is still read from `swir.MetaDataProperties`, so nothing there depends on VNIR. Any other place in the file that touches `vnir` still needs checking to confirm it is null-safe.

There is also a metadata bug. "PixelsPerLine" and "Wavelength" are both filled from `info.spatial_size`. The wavelength count must come from `info.spectral_size`, otherwise every merged output reports its line width as its band count.

The rest is keeping up with the SDK bindings. The return enum value is now `ZALNETIA_PPSDK_OK` rather than `ZALNETIA_RET_OK`. I update the `wait()` comparison and the comment below `setConfigFile` that refers to it. `addProcessingInputs` and `initializeAll` now take the error code as `out` instead of `ref`, matching `setConfigFile`. The positive-means-success checks on `errorCode` stay as they are. Separately, `Logger` becomes ambiguous, probably because the `zalnetia` namespace brought into scope elsewhere also exposes a `Logger` type. I spell the field type as `NLog.Logger`, and the Telops camera and FTIR manager holder files need the same treatment.

A test should cover both paths. Run a merge request with no VNIR and check two things: building it does not throw, and the enumerated processing inputs begin with "SWIR" with no "VNIR" entry. With VNIR present, "VNIR" should still come first and its end frame should be `Frames.Count - 1` of the white reference. A further check should confirm that the output's "Wavelength" metadata equals `spectral_size` and differs from "PixelsPerLine" when the two sizes differ. Because the inputs are produced lazily and disposed one by one as they are added, the test should enumerate them in the same order the caller does.